When the saved interface or audio colour settings can't be loaded, the app rewrites defaults and tries loading again. If that retry also fails, it recurses until it crashes with a stack overflow. Loading should give up after one retry instead of crashing.

Right now LoadIFColors catches any exception, calls SaveIFColors(InvertPaletteBackground.No) to write default colours, then calls itself again. LoadAudioColors does the same with SaveAudioColors. If the defaults can't be written or read back, for example because the save fails or the config is still unparseable, every attempt throws again and lands in the same catch. Nothing stops that loop, so the stack eventually overflows. I only want one retry per load. I'll give each loader its own instance bool, _ifColorsReloading and _audioColorsReloading. I set it before the recursive call and clear it in a finally block, so an exception can't leave it stuck and later loads still get their retry.

A depth counter passed as a parameter would also work, but it would change both method signatures and every call site. A per-method flag keeps the signatures as they are and keeps the two loaders independent. When the second attempt fails, the method simply returns 0, and the colours probably stay at whatever was assigned before the failure. A test should force a persistent load failure and check that each method returns instead of recursing. It should also check that a later call still retries once.